The cloth in the MGB namespace cannot use SimpleMGB's width-map rule, because SimpleMGB keeps that rule private and runs it only on its own inspector textures. So the cloth carries its own copy. That copy can drift from the real rule. It also guesses the vertical-invert flag on its own, setting it only for the right arm. I want the cloth to build its width map, open map, centre and invert flag by exactly the same rule SimpleMGB uses, from one place. A cloth and a SimpleMGB given the same pictures and pattern should then render the same shape.

Today SimpleMGB.CalcWidthMap is a private void instance method, and it does three jobs. It reads the inspector fields widthMapSrc, sideMapSrc and pattern, and walks the pixels to fill the per-row colour arrays wcs and wcs2, working out center and vInv on the way. It then wraps those arrays in one-pixel-wide textures. Finally it pushes everything into the outer and inner renderers' materials, along with the sorting orders, the front and back textures, the ratio, the rank and _VINV. The cloth code needs only the first job, but it cannot reach it. So it has its own CalcWidthMap, whose doc comment admits it is a repeat. That copy returns early for arms, and its caller hard-codes _VINV as 1 only for CylPattern.RightArm.

The root problem is that the pixel rule is tied to one component's fields and renderers. One option is to make the method public and call it on a SimpleMGB instance, but the cloth has no such instance and does not want material side effects on renderers it does not own. Another option is to keep the copy and try to keep it in sync, which is exactly how the two drift apart. I will split the method instead. A public static overload takes the width picture, the optional side picture and the pattern. It hands back vInv, wcs and wcs2 through out parameters and returns the centre. The private instance method keeps its name and its side effects. It calls the static overload with its own fields, then builds the textures and sets the materials exactly as before. That includes the depth + 20 and -depth + 20 sorting orders and the ratio of 1.

Inside the static body, the parameters named widthMapSrc, sideMapSrc and pattern now stand where the fields used to be. Because the body is static, any leftover use of an instance member will fail to compile rather than silently read the wrong thing. I still need to read the middle of the body to confirm it uses nothing besides those three inputs. The textures used to be created inside this logic. They move out to the wrapper, which sizes them from widthMapSrc.height just as before.

The out parameters bring their own checks. vInv now starts at 0 through an assignment instead of a local declaration. wcs and wcs2 must be definitely assigned on every return path, including any early path for arms and the case with no side map. I need to check that the existing body assigns both arrays before any return.

In the cloth, I will delete the private copy and call SimpleMGB's static method, passing its own wcs and wcs2 fields as outs. Its _VINV then comes from the returned vInv rather than the RightArm test. That may change what some cloth patterns render, so I should probably compare arms and legs by eye afterwards. The doc comment on the deleted copy also goes, and the new method's summary states that the cloth reads its maps by the same rule.

A test should feed the same width and side textures and each CylPattern to the static method. It should check that the centre, vInv and both arrays match what SimpleMGB's materials end up holding. It should also check that the cloth's material receives the same _Center and _VINV for the same inputs, including when the side map is null. A second check should confirm that SimpleMGB still sets identical sorting orders and material values for a fixed depth.